Connecting to a smart card through the WinSCard wrapper is unreliable. The negotiated protocol gets reported one step off (a T1 card shows up as something else) because our protocol enum does not use the SCARD_PROTOCOL values. The reader name is also passed as hand-made UTF-16 bytes. Connecting should work for any reader name and report the correct protocol.

Right now ProtocolT declares T0, T1 and Raw as 0, 1 and 2, and its own doc comment admits the problem. SCARD_PROTOCOL_T0 and T1 are 1 and 2, so the activeProtocol from ConnectCard lands one step off when cast straight to the enum. I could adjust the value at each cast site, but that spreads the fix around. Setting the enum members to the constants themselves, with Raw at 0x10000, makes the direct cast correct. Any code that depends on the old ordinal values, or stores them, still needs a look.

The second problem is in ConnectCard. It passes the reader name to SCardConnect as Encoding.Unicode.GetBytes(readerName) while the entry point resolves through CharSet.Auto. That only works if Auto picks the wide variant. The byte array also carries no terminating null, so the native side can read past the name. I'll declare szReader as string and pass readerName directly, so the marshaller encodes and terminates it in the same CharSet it uses to pick the entry point. The SharpUtils.Log import is unused here, so it goes too.

A test should check that casting SCARD_PROTOCOL_T0 and SCARD_PROTOCOL_T1 gives ProtocolT.T0 and ProtocolT.T1. If a reader is available, it should also check that connecting by name succeeds.